The five hover-highlight flags for the small buttons in the layers panel are called wover1 through wover5. The numbers say nothing about which button each flag tracks, so the drawing code and the mouse handling are hard to follow and easy to mix up. I want each flag's name to say which button it belongs to. Highlighting and click behaviour must stay exactly as they are.

Right now Show_Layers draws each button sprite and calls VsSpriteAlphaLightning over it when the matching woverN flag is true. The mouse handler sets that flag when the cursor is inside the button's rectangle and clears it otherwise. It also tests the flag together with mouseoff to decide whether to move mx/my to -1. Nothing is broken. The trouble is only that the numbers map to positions, not purposes. Across the files I need to know that wover2 belongs to the 178,285 rectangle that opens showdialogue(0), that wover4 belongs to the one that calls showdialogue_delete, and so on.

I'll rename the fields rather than add comments, because comments already sit beside these blocks and they don't always agree with each other. One area says "trash key" and another says "changement undo néant". A name at every use site is harder to drift. The new names are exportover, fillover, helpover, sendover and importover. They follow the existing dropover/fullscreenover/toolover pattern in the protected field list. Some surrounding comments may still describe the buttons differently, so those are worth a look. The rename has to land in three places at once: the declarations, the five checks in Show_Layers, and every set, clear and mouseoff test in the mouse handler. A missed site probably fails to compile, which is useful. Anything outside these blocks that reads the old fields needs checking too. A test should confirm that each of the five buttons still lights up on hover, clears when the cursor leaves, and fires the same action on release.